In the USB HID mouse class, the endpoint that sends input reports to the host is held in a variable named `readEP`, yet it is an IN endpoint and becomes the stream's write side. The name misleads readers, and it should say what the endpoint actually does.

Right now the `USBC_Mouse` constructor reserves one endpoint through `device.ReserveNewEndpoint()` and stores it in `readEP`. It declares that endpoint with `ADDRESS_DIRECTION_IN | 0x03`, so it is an interrupt endpoint carrying data to the host, with `bInterval` 10 and `wMaxPacketSize` `REPORT_SIZE`. It then passes it as the first argument to `CreateUSBStream`, with `USBC_Stream.NullEndpoint` as the second. Seen from the device, that endpoint is the stream's write side, so "read" is backwards. The joystick class even carries a comment apologising for the name.

I am renaming the local to `writeEP` and leaving the behaviour alone: same endpoint, same descriptor values, same stream arguments. Renaming is cleaner than adding another explanatory comment. The keyboard and joystick constructors use the identical pattern, so I am renaming them the same way and rewording the joystick comment so it no longer says "despite its name". The variable is local, so nothing outside these constructors depends on it. There is nothing new for a test to pin down beyond confirming that the three classes still build and enumerate as before.